The label and linkbase checks in the resources validator miss real problems and sometimes crash. Duplicate-label checks never look at the last resource. The check that a total label matches its standard label never fires. Documentation-role labels are never checked for stray characters, because the wrong role URI is compared. Table names can throw when a label has no "[". Hypercube arcs from earlier "all" arcs leak into later checks, and one search loop stops too early. I want these checks to report what they are meant to report, without crashing, so filings are validated correctly.

Several separate faults sit in this validator, and I want to fix them together. In chkuniqlabel, both pairwise loops use an upper bound of resourcesList.size() - 1. The outer index already stops at the end of the list, so the inner j and m loops never reach the last resource, and a duplicate or missing verbose label on the final entry goes unreported. The inner bound should be size(), the usual way to walk every pair. A list of zero or one resource still runs no inner iteration.

The total-label check is more broken. The flags t and q are declared inside the innermost loop over resources, so they reset to zero for every resource. A standard label and a total label are different resources, so t and q can never both be 1 on the same pass, and the inconsistency_200-0003 branch is dead. The totalLabel test also requires t != 0, which makes the result depend on resource order. I will declare t and q once per locator, drop the t requirement from the totalLabel match, and reset both after each comparison so that one pair does not trigger again for later resources. I also reset stripped to null before deriving it. Right now a total label that starts with none of the recognised prefixes would reuse an earlier value, or throw when nothing was ever assigned, so the comparison only runs when stripped is non-null. The error should carry l2, the total label text, rather than the current resource's text. That resource is not necessarily the total label.

chkEDGAARresourcesRole compares against a role URI under label/documentation. The documentation label role sits under the role path, so the ampersand check on documentation text never ran. This is a one-string fix.

In the table and line-item naming code, the match on tablelocator's label goes into a block that probably takes a substring up to LastIndexOf("["), as the lineItemsName line just above does. A resource without a bracket would make that index -1 and throw. I would rather skip such resources with an extra condition on the match than add a guard inside the block. The block's state (key, tableName, lineItemsName) carries across iterations, and skipping keeps the earlier values intact.

Around the found flag, breaking out as soon as found != 0 ends the enclosing loop after the first hit, so later entries are never examined. Switching to continue lets the loop go on to the rest. I still need to check that nothing after that point relies on the early exit, and that found is reset where it needs to be. In the "all" arcrole scan, hypercubeArcs is filled for each "all" arc but never cleared, so arcs from one source concept build up into the checks for the next. I will clear it at the start of each outer "all" arc.

Tests should cover these cases. A duplicate label on the last resource should be reported. A concept with a standard label and a mismatched "Total …" label should produce inconsistency_200-0003 carrying the total label text, whichever order the two labels come in. A total label with none of the recognised prefixes should produce no error and no exception. A documentation-role label with "&" should now be flagged. A table label without "[" should not throw. Two unrelated "all" arcs should not affect each other's hypercube results.